The SSOAuth test helpers break on a clean machine. Waiting for the service to start fails outright when it has only just been launched, and watching the Application event log throws when that log does not exist yet. The tests should wait and carry on instead.

WaitUntilRunning polls Controller.IsServiceRunning() through Until. Right after a launch, the new process has not yet recorded itself, so the controller finds no service. It throws InvalidOperationException, which escapes the poll and fails the test on the first try. That exception only means "not running yet", so I catch it inside the lambda and return false, and Until keeps polling until it times out as usual. I catch only InvalidOperationException so that other faults still surface. A comment records why the catch is there.

ApplicationLog reads new EventLog("Application").Entries.Count in a field initializer. On a machine where that log has never been created, this probably throws. I check EventLog.Exists and treat a missing log as having zero entries at the start. Contains checks Exists too and returns false when the log is absent. A test should pin down that building a watch and calling Contains work when there is no Application log, and that WaitUntilRunning tolerates that exception during startup.